Three problems in the expression functions need fixing. Cutting a string with a start bound of 0 throws an out-of-range error, even though 0 is a valid zero-based position. Cut bounds written as expressions, such as s[x..x+2], are not evaluated in the coroutine variant. Looking up a key code for an unknown key name fails with a generic dictionary error. It should fail with the parser's own error, which reports the offending key name. Tests should lock in all three behaviours.

OptFunc_CutStr rejects any bound that is `<= 0`, but the bounds go straight into a zero-based Substring, so I relax the check to `< 0`. I keep the `>= Length` check as it is. With that, "abcdef" cut from 0 to 2 gives "abc", "abc" with 1 and 3 still throws CutOutOfRangeException, and 2.4/0.6 still gives "bc". Its GetCalc yields only `par[0]`'s steps, so computed bounds are never run before Calc reads them. I switch it to yield every step from GetBaseCalc instead of adding special handling for the other two parameters. A Calc test with "s[x..x+2]", x=1 and "abcdef" should give "bcd".

OptFunc_KeyCode indexes `lang_spec_keys` and `named_keys` directly, which leaks KeyNotFoundException. I use TryGetValue for both lookups and throw UndefinedKeyNameException, passing the name so that ExtraInfo["Key"] carries it. For that I need the exception's (Sender, key) constructor. The tests cover:
- lowercase and uppercase letters and a digit;
- Cyrillic characters, which go through the lowercased language table;
- mixed-case "sHIFT" and "backspace";
- "Meta" throwing with "Meta" in ExtraInfo["Key"];
- a single "%" throwing as well.